Saved flight times do not survive a change of system culture. If a player saves under one regional setting and loads under another, the start time and target end time can fail to parse or be misread. The flight duration then comes out wrong or zero, and progress never updates. Times should be stored in a form that reads back the same on any machine. Saves already written in the old format must still load.

Right now the save path writes FlightStartTime and TargetFlightEndTime with a plain ToString(), which formats the value using the current culture. The load path reads each string and calls DateTime.TryParse, which again uses whatever culture is current. When the two cultures differ, day and month can swap, or the text may not parse at all. A failed parse leaves the default DateTime. The comment already warns that if both times fail, the duration is zero and progress stalls. The plain ToString() probably also drops sub-second precision and the DateTimeKind.

I'll write both times with the round-trip "o" format under CultureInfo.InvariantCulture. On load I'll try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind first, so the Kind is kept. If that fails, I'll fall back to the existing culture-dependent TryParse so older saves still load the way they do today. I'm not switching to ToBinary or ticks because that would change the field type in the stream, which would need a version marker to tell old saves from new. Keeping a string means the binary layout stays the same and the fallback works without any extra data. I'm keeping the existing comments accurate and updating the save comment to match.

Tests should cover two cases. A time saved under one culture and loaded under another must come back with equal ticks and the same Kind. A legacy string written with the current culture's ToString() must still parse through the fallback.